The UI tests repeat the same wait in many places: they wait until some line of the rendered screen ends with a given text. In some test classes this is written out in full as LoginJobTests.Until over Host.Screen().Any(l => l.EndsWith(...)). In others, each class keeps its own small private copy of the same helper. The long inline form hides what a test expects, and the per-class copies can drift apart. I want one shared way to say "wait until this line ends the screen", used the same way by every test class, so the tests read as plain lists of expected labels.

Right now the redeem, notice and share tests wait for labels by calling LoginJobTests.Until with a lambda. The lambda scans Host.Screen() for any line that EndsWith an expected string, such as "NotifyView(Clone)/Middle/LblMiddleText  [UILabel That code has been used already]" or the share view's "GoFriend/GoFLSlider/LblProgress  [UILabel 3/3]". The share test does this six times, in two runs of three around a click, with the same shape. Only the string changes, and it is buried inside the boilerplate.

Other test classes already have a private Shows helper that wraps exactly this wait. The mall/stamp class has one, and the mail/sign/settings class probably does too. That is the cause of the need: the wait exists in several copies plus many inline lambdas. My plan is to keep a single public Shows on LoginJobTests, next to Until. It belongs there because every caller already goes through LoginJobTests for Until and BootToLobby. I'll delete the private copy in the mall/stamp class and make each class call LoginJobTests.Shows.

I considered keeping a private helper in each class instead. That is exactly what lets the copies drift apart. A broader helper that takes a predicate would only restate Until. Most of these tests assert on a line ending, so a string parameter is the right size.

The meaning must not change. The new helper has to keep the EndsWith match and the same timeout behaviour as Until, so that partial paths like "Middle/LblMiddleText  [...]" still match lines that carry a longer prefix. I'll leave the waits that are not screen lines as they are: the ChestView/NoticeView state check, World.isInBattle, and the model counters all stay on Until. The counting and DoesNotContain assertions are not waits and stay as direct assertions on Host.Screen(). In the mall/stamp class the doc comment "Waits until a line of the screen ends so." sits above the private helper. Once the helper goes, that comment belongs on the shared one. The online battle, chat and mail/sign files need the same swap, and there may be more callers elsewhere to look for.

To check it, the existing tests should pass unchanged in outcome. The wording of every expected label stays exactly as it is, including the double space before the bracket, so the swap can be trusted to verify the same screen states as before.